From the shop, the like-level section (the "LikeLevel" entry on the shop top screen) does not work today. Players should see the section's levels and items, and be able to trade candy for an item there. The trade should show a confirmation and "交換しました", deduct the candy, and give the item to the player.

The test suite already drives the app against a copied local server. It starts the user in the room, taps named UI paths, and reads the resulting screen text. For the like-level shop the flow that needs to work is: open bottomMenu/btnShop, open ShopTop/LikeLevel, tap an item's buyButton, and get a confirm popup naming the item. Tapping Button0 in that popup should post a purchase, and the purchase response should then update local state. The response carries the obtained identified item and a candy requirement. Which screens, handlers and manager updates are missing probably still needs a look across the shop code.

I will write a test that places a purchase.json on the copied server returning item 1612 (identified id 6002) with a candy requirement of 20. The test checks that the popup shows "ハートのランプ", that the completion message reads "交換しました", and that candy in UserDataManager reads 80 afterward. It also checks that OwnedItemManager reports the identified item 1612 as owned. That pins down both the UI path and the status bookkeeping, not just that a request goes out.